Element-wise division on sparse matrices is backwards: calling A.cwiseQuotient(B) returns B divided by A instead of A divided by B, across the sparse matrix types. Printing a sparse matrix also dumps an extra object description after the dense table. Both should behave as users expect.

In OctupleSpMatC.cwiseQuotient the native BasicArithmetic call with opcode 4 receives x.mpPtr as the left operand and this.mpPtr as the right one. The native side probably computes left over right, so the result is x / this, the reverse of what the method name promises. The fix is to swap the two arguments so this comes first. That matches the operand order the name implies and avoids touching the native library. The same swapped order appears in the Single, Double, Complex, Quadruple and Extended sparse types, real and complex, so they all need the same swap. The other opcodes may also rely on argument order and still need a look. A test should divide two sparse matrices with different values and check that each entry equals this over x, not x over this.

Print converts to dense and prints that. It then calls Console.WriteLine(this), which prints the object's ToString output, probably just the type name, which is noise. A plain Console.WriteLine() keeps the blank-line separator and drops the stray text.